The MainMenu scene only has the intro, the island menu, the fade, the updater and the pop-up. Everything else the menu manager reaches for is absent: the game buttons around the island, each game's menu, the coming-soon, achievements, update-information, info, download-confirmation and AR panels, the token HUD, the intro's sound effects, the options and sound buttons, and the Loading scene the menu hands off to. Any flow past the island therefore hits missing references. The scene should hold all of these and be wired as the real scene is, so that menu flows can be driven and checked end to end.

Today the builder adds TokenManager first, with no HUD. It adds MusicHandler, and AudioManager with no effects under it. It adds the AssetBundleManager, a UI Root whose PanelManager knows four panels (Cinematic, MainMenu, FadeOut, Updater), and the GUIPopUp. Only after all that does it create MainMenuManager and give it the achievements root, a FlurryEventError, the update-error localization ID and the two music clips. Many of the manager's fields stay empty: the general and per-game transition containers, arManager, camerasToDeactivateOnAR and updateInformationDownloadURL. The flurry error also has no eventName. The intro presumably asks the AudioManager for its thunder and scream by name, and nothing answers. So anything beyond the intro probably ends in a null reference or a missing panel.

The panel list now has to refer to the manager's containers, so I create MainMenuManager before the PanelManager, right after the services. The four game menus each pair one shared "GeneralGameMenu" container with their own container. I build the general container once and pass it to every game menu entry rather than making four copies. The IslandMenu and InfoScreen containers become locals too, because the options, sound, reset and info-screen pieces hang under them. TokenManager moves below the panels, since its HUD, label and progress slider live under the UI root. The achievements root stays where it was relative to the UI, just under the new ordering.

Three components keep their wiring in private inspector fields. DownloadConfirmationButton has tryDownloadState, InfoScreenButton has manager and infoScreen, and InfoScreenManager has screens. I could make those fields public, but that means touching gameplay code only to suit the builder. A small reflection helper that sets instance fields, public or not, mirrors what the scene file does and leaves those classes alone. The intro effects follow the AudioManager's by-name lookup. Each one is a RandomSFX child named for the effect, with an AudioSource that does not play on awake.

Several edge cases need care. Only the LBPK button is downloadable. It gets the offline and unreleased deactivators, LoadGame, the inverted and plain download-state subscribers, the indicator and the progress slider. The other three buttons are prepackaged, so they get no not-downloaded widget. Each button sits at a quarter turn around the island and fades by its distance to a spot in front of the camera. The AR image target roots must start active so each CustomTrackableEventHandler can find its TrackableBehaviour. The first scan entry has no roots at all. The sound button toggles an AudioListener that I put on the 3D camera, and the 3D camera is also the camera switched off during AR.

The menu leaves through a Loading scene, so I register one here with a LoadingManager that loads LoadingInfo.levelToLoad. A scan step that drives trackables by name lets tests reach the AR panels. The runner should report scene loads and pop-ups as well as panels, and it must cope with a scene that has no PanelManager, since the Loading scene has none.

Tests should pin down the intro behaviour. Starting from a cleared init flag, the Cinematic panel shows exactly once, the menu lands on MainMenu, HasSeenIntro becomes 1, and reloading the scene does not replay the cinematic. Skipping must do nothing on a first run and work on a later run with the same data path. No exceptions may be raised throughout, which is the real check that the newly wired references hold.